The weekly challenge tests carry their own copy of the player-side plumbing: sending events, clicking buttons, waiting for a dialog or a stable board, catching logged exceptions, logging in to a test server and restoring the saved profile afterwards. The retention and energy/social test classes carry nearly the same copies, so the copies drift apart and every fix has to be made several times. The weekly challenge tests should rely on one shared set of these player actions. Their setup and teardown should behave as before, and their test bodies should stay unchanged.

Right now the weekly challenge test class builds everything it needs itself. The constructor hooks a lambda into Application.logMessageReceived that records exceptions and "DOTween: an error" messages. It also counts LoginFinished events in _loginsFinished and records PromptShowTip texts. Dispose pops dialogs, at most ten times, until Main_Dialog is on top, running 30 frames after each pop. It then reloads the saved profile and sends SaveLocalUserData. If a server was started, it stops the server, logs back in to the original url and restores the profile again. The class also has its own User, Home, Top and Controller accessors and its own Send, Click, TopIs and Stable. LogIn, LoginState and WaitFor are here too, the last being a 20-second Stopwatch loop that steps the player loop and sleeps.

The retention and energy/social test classes repeat most of this nearly word for word, so I am moving it into a shared static Player class and pulling it in with a static using. The new class holds CollectErrors, PopDialogsToHome, RestoreProfile, Stable, GoOnline and the login helper. Turning the constructor and Dispose into calls to CollectErrors, PopDialogsToHome and RestoreProfile keeps the same steps in the same order. CollectErrors still hands back the callback, so Dispose can unhook it exactly as before.

The login counter goes away from this class. The shared login helper has to watch for LoginFinished on its own, because the classes no longer feed it a counter. I still need to check that it waits until any login in progress has finished before starting a new one, as the local LogIn did. The listener here then only records tips. Dispose now calls LogIn(_mainUrl, true). I have to confirm what that second argument means in the shared version. The local LogIn returned the state and left the caller to decide; only GoOnline asserted LOGIN_SUCCESS. Dispose logs in again after the server has stopped, so it must not demand success. I need to make sure the flag gives Dispose that lenient path, and that Player.GoOnline still asserts success for a fresh login.

One naming snag: this class keeps its own instance GoOnline, which also runs 31 frames after logging in. With the static import, a bare GoOnline would mean the instance method. So I call Player.GoOnline(out _mainUrl) with the class name, and it returns the server and fills in the main url. I also have to check that nothing left in the file clashes with the imported names. System.Diagnostics and System.Threading are no longer used here and can go. I keep UnityEngine.UI unless nothing left in the file uses it.

There are two small differences to look at. The shared User reads Singleton<FennoDorRuntime>.Instance, and Send goes through Singleton<ZEventManager>.Instance instead of the plain Instance properties. These probably point at the same objects, but I should check. The shared Stable should also keep the old conditions: the controller is waiting for input, the timeline has at most one segment, and the anim player is not running.

The existing weekly challenge facts are the test. They should pass without any change to their bodies. Teardown should still leave Main_Dialog on top, the profile back as it was and the client pointed at the original main url. Exceptions logged during a test should still end up in _errors. Running the retention and energy/social classes in the same session would show whether the shared login and restore leave clean state for whichever class runs next.